Killing a mob whose class is "Beast" plays no death sound, while Garguantupine kills play the "Garguantupine Death" cry. Beasts should die with that same cry so their deaths are audible. A test should confirm it when a beast is struck with a longsword at level 89.

The death-sound switch in GameSettings picks a sound from the mob's class name. Both spellings, "Garguantupine" and "Gargauntupine", fall through to PlaySound("Garguantupine Death") on the SFXControl object. "Beast" has no case of its own, so it drops to the default branch and never gets that cry. The smallest fix is one more case label, "Beast", stacked on the same fall-through. A separate branch would only duplicate the call, and a new sound entry would be the wrong choice when the beast is meant to share the Garguantupine death.

For the test, I extend the existing battlefield job test. A level-89 character with a "Silver Longsword" in gear slot 0 and stock in stockpile slot 2 plays the level. I wait for a "Beast" mob whose x is greater than -10, then click GearButton1 and that mob. Finally I assert that some object carries an SFXPart with Purpose "Garguantupine Death" and IsPlaying set. The x bound keeps the click on a beast that is already in range. One thing still needs a look: whether a single longsword hit reliably kills that beast.